The save conversion routine in SaveConverter works, but its local variable names make it hard to read and easy to break. Throwaway names like `test`, `test2` and `tLD` say nothing about what they hold. Worse, `levelPacksInPack` actually holds the number of stages per pack, and `actualLevelPackNumber` is really a level's position inside its pack, not a pack number. Anyone maintaining the migration can misread the index arithmetic. The names should describe what each value is, and the conversion's behaviour and output must stay exactly the same.

The conversion first reads the old save fields. For `HR2`, `HS2` and `CHARS` it copies the raw string into a local and, if that is non-null, parses the matching list into `levelRecords`, `levelScores` or `ownedCharacters`. The local is only a presence check, yet it is called `test`, then reused as `test`, then `test2`. I'll call the one shared by the two level lists `savedList` and the character one `savedCharacters`, so each null check reads as "is this section present in the old save".

The real hazard is in the per-level loop. It reads `ConfigDatabase.Instance.stagesInPack` into a local named `levelPacksInPack`. Then it uses `index / levelPacksInPack` as `realLevelPackNumber` and `index % levelPacksInPack` as `actualLevelPackNumber`. The division gives the pack and the modulo gives the level inside that pack. The current names make both look like pack numbers and make the divisor look like a count of packs. That invites someone to swap the arguments to `GetProgressForLevel` or to index `levelPacks` with the wrong value. I'll rename the divisor to `stagesInPack` to match its source, the quotient to `levelPackNumber` and the remainder to `levelNumber`. The same split happens for `lastPlayedStage`, so `lastPlayedActualLevelPackNumber` becomes `lastPlayedLevelNumber`, while `lastPlayedLevelPackNumber` is already accurate and stays. `tLD`, the level data built from the resource path to compute `targetY`, becomes `levelData`.

I'm limiting this to renames on purpose. The code suggests other cleanups. The `x == null ? null : x` expressions are redundant, and the pack-number variable is declared outside the loop even though only the loop uses it. Changing either one mixes structural edits into a readability pass and makes review harder. For now I keep those forms and the declaration position as they are. Every expression keeps its operands and order, and only the identifiers change.

Since the change is only renames, there are no new edge cases, but the rename itself can go wrong. I need to make sure every use of each old name is replaced consistently, especially inside the loop. `levelPackNumber` indexes `Database.Instance.levelPacks` and `levelNumber` indexes `levelResources`, and getting those backwards would compile and silently corrupt migrated progress. I also need to check that no new name clashes with a field or static member of the class. `levelData` and `stagesInPack` are the likeliest to collide, so those still need a look. `levelPacksCount` is left alone; it's accurately named even though the loop doesn't read it.

Nothing outside this method should need to change. These are all method-local variables, and the `save.*` fields, `SaveData` members and `ConfigDatabase`/`Database` accessors keep their names. The surrounding file's mix of tabs and spaces is left as it is, to keep the change focused.

For verification, a test should convert a representative old save before and after and compare the resulting `SaveData` field by field. The fixture should have enough level scores to cross at least one pack boundary, plus a `lastPlayedStage` that is not in the first pack, so that any swap of pack and level index would show up. Cases where `HR2`, `HS2` or `CHARS` are missing should still leave the corresponding lists untouched.